The s208C3 party mini-game scripts have no test coverage in this mini-games test class. Nothing checks the table, balloon and cake scenes, the recurring wait dialog, the camera view controller, or the table cleanup script. That means regressions in drop thresholds, return-to-start behaviour, scene transitions and camera poses would go unnoticed. Add tests that play each scene the way a user would and check the visible results: dialogs, sounds, objects shown or hidden, final positions, and what survives a level load. Also cover the camera views and the cleanup script.

The test class already covers several mini-game families with small builders: `Obj`, `Scene.Box`, `Wired<T>`, `Clip`, `DropAt`, and `At`. `At` creates a named transform at an x,y position with z fixed at 0. That is enough for 2D layouts, but the s208C3 camera controller works with 3D viewpoints (top-down, middle, far), and those sit at different depths. I'll give `At` an optional z parameter that defaults to 0f. Existing callers keep working unchanged, and I avoid writing a second near-duplicate helper.

The three s208C3 scene managers share a set of public fields: `targetCamera`, `start_Dialog`, `Wait_Dialog`, `next_GameScene`, `ui_Object`, `success_SE`, `bad_SE`, `moveCameraScene`. Not every manager probably has every field. I don't want to hand-wire each one, and I don't want one helper per manager, so I'll write a generic `PartyScene<T>`. It adds a non-auto-playing AudioSource and sets each of those fields by reflection, using `GetField(f)?.SetValue`, so a missing field is simply skipped. A callback then handles the fields specific to each scene. Draggable items get a separate `PartyItem` helper that sets `myID`, an inactive effect prefab and a drag sound on `s208C3_Object`.

The main test walks through the whole party in order. On the table, the start dialog should appear after a few frames. A drop that isn't low enough (y 0.5, with the threshold noted as 0.4) should play "bad" and return the icon to its start within about half a second, and the check button should stay hidden. A proper drop should swap the cloth variants, spawn one effect clone, send the icon home and reveal the check button. Tapping the check button should play "success" and, after a short delay, show the next scene while hiding the UI and the manager itself.

The balloon scene should first activate the camera-move object and then, after about two seconds, show the start dialog. One edge case matters here: a balloon dropped below y 0 must stay active and must not fill a room slot. The ordering also matters, because the loop reuses that same rejected balloon as item 0. Each accepted balloon should vanish, light up `balloon_room[i]`, and float up to y ≈ 1.55. After all 8, `pressMe` should be gone and the next scene should start with no further input.

The cake scene should show the cake when it's released at y ≥ 0.6 (dropped at 1 here), hide the UI item, and settle the cake at y ≈ 0.57. It should then advance. A level load should keep `dont_Destroy_Object` alive but destroy ordinary scene objects like `next_GameScene`, which checks that the don't-destroy call really happens.

A second test covers the remaining pieces. The wait dialog shouldn't be active at 14.9 s but should be by 15.1 s, which pins the 15-second cadence. For the camera controller, `Goto_TopDown_View` should, within about two seconds, land exactly on the top transform with an x rotation of about 85°. `Goto_Far_View` should land on the far transform with an x rotation of about 355°. Last, adding `s208C3_Destroy_Table` should destroy an object named "UI" within a couple of frames. That's probably done by a name lookup, which I'll confirm in the script.